Product returns in the v1 list can currently be deleted just by following a link. A delete should only happen when the user submits the list's own form with its token. A plain GET of the delete address should find nothing and remove nothing.

As things stand, DeleteProductReturn probably answers any GET for a returnId and removes the row. Deleting is then a side effect of visiting an address, unlike the other pages being changed alongside this one. Those pages now mark their delete actions with HttpPost and ValidateAntiForgeryToken, and the test helper Portal.Token reads the form's __RequestVerificationToken from a page. I'll do the same for ProductReturn. The v1 list's delete link probably needs to become a small form that posts the token. I should also check whether the action limits which returns a user may delete.

The test extends the existing dealer scenario, after the return's form has been checked. A GET of DeleteProductReturn with the returnId must give 404. A POST carrying the token taken from the Quataza/ProductReturn list page must redirect with 302. After that, no BELRORA_PRODUCTRETURN row with that CODE should remain.